Trustee imports from two pages both drop, recreate and fill the same shared temp table tbltmpTrust in tempdb. When two users import at the same time, one request can drop or overwrite the other's rows mid-import, which corrupts or fails the import. Concurrent imports need to stop clobbering each other.

Today the trustee import in SaveExcelData and the one in XlImportExport run the same sequence. They drop tempdb's tbltmpTrust inside a TRY/CATCH, recreate it, load it, and then run the stored procedure with @Ayear. Because the table name is fixed and global, nothing stops a second request from dropping the table while the first is still filling or reading it. My fix is a single static lock object, held on SaveExcelData and referenced from XlImportExport, wrapped around the whole sequence from the drop through ExecuteNonQuery on both pages. That way there is only one critical section. A per-request table name would also avoid the clash, but it means changing the stored procedure, which probably reads tbltmpTrust by name, and I have not checked that.

The limit is that a process-local lock only serialises requests within one worker process. A web garden or several servers would still collide, so that case needs a look. The long CommandTimeout means a stuck import holds the lock and blocks the other page. A test should run two imports at the same time, one from each page, and check that both finish with their own data intact.